When a file's data is imported into a project whose UTM zone is given, the samples still come in at their own detected zone, not the project's zone. Data lying in a neighbouring zone then lands at the wrong coordinates. Imported data should always come in at the target zone's coordinates.

Right now this reader asks GetUtmZone for the file's zone and caches the result in _utmZone and _utmZoneNs. It then reads _samples only when they are still null. If samples were already read in the file's own zone, a targetUtmZone passed by the caller never takes effect: the cached samples and _extent stay in the detected zone. The fix is to treat a valid target zone as the one to read into. When CoordsConvert.IsUtmZone(targetUtmZone) holds and either the zone or the hemisphere differs, I overwrite the zone fields, mark _utmDetected, and drop _samples and _extent so that Read runs again.

I don't remap the existing samples, because a fresh read uses the one projection path. An invalid or missing target zone leaves the detected zone alone. The lat/lon refusal still runs before this. The LandXML reader needs the same reset. Its boundaries also need reprojecting into the points' projection. The ADAPT import has to convert into the given zone. A test should check that points at 151.9 E go into zone 55 S at zone-55 coordinates.